Several places that build random eight-letter suffixes for temporary file names use the raw character codes 97 and 122. Readers have to decode these by hand. The letter range should be expressed readably and consistently everywhere it is used, without changing the names produced.

Each of these spots loops eight times and appends Convert.ToChar(rnd.Next(97, 122)) to a string. Next excludes its upper bound, so the letters run from 'a' to 'y', as the comments say. The bare numbers carry no meaning on their own, and the same pair is copied into this file, the vector file reader, and two places in the raster code. I would rather name the codes once in Mivolor.Utils than pull the loop into a shared helper. Naming is the smaller step and leaves each call site's behaviour exactly as it is. I need to confirm the named values are 97 and 122. I also reword the comments so they stop quoting the literals.

The resulting range stays 'a' to 'y'. Whether 'z' should be included is a separate question I'm not settling here. Each affected file needs the Mivolor.Utils using directive. A test should pin that the suffix is eight characters long and that every character falls between 'a' and 'y'.